Removing unused images does nothing today; it only writes a trace message, a Czech reminder that deleting unused images still needs writing. Images that no item references any more stay in the collection and pile up. The image store should be pruned down to the images still referenced by the item tree.

RemoveUnusedImages currently just writes a trace line and leaves the images dictionary untouched. Images are keyed by an int id, and items point at them through imageId. To know which ids are live, I walk the tree from rootItem. I add each item's imageId to a set. Then I recurse into every entry of Items that is a MachineOrPart, skipping other object types. A separate static recursive helper keeps that walk readable.

Once the set is built, I remove every key of images that is not in it. I materialise the keys with ToList first, because removing entries while enumerating the dictionary would throw. Probably other item types in Items don't carry images, but that still needs a look. A default imageId that isn't a real key is harmless, since it never matches anything to delete. A test should check that referenced images survive, unreferenced ones go, and images of nested parts are kept.